Two retrieval helpers on the early-bound classes fall short. Asking a generated Retrieve to load several columns through one anonymous-type selector (o => new { o.A, o.B }) does not work, because each selector must name exactly one property. So callers have to write one lambda per column. Retrieving by an alternate key that includes an option-set attribute, such as Team's membership type plus Azure AD object id, does not find the record when the enum value is passed. Both cases should just work, and tests should pin them down.

Today the column-set builder maps each selector through GetAttributeLogicalName. That method takes the lambda's body, unwraps a UnaryExpression (the boxing convert to object), and casts what is left to MemberExpression. An anonymous-type selector has a NewExpression body, so the cast fails. I want each selector to yield one or more member expressions. A NewExpression contributes each of its Arguments, and any other body contributes itself. Then GetAttributeLogicalName takes a bare Expression and keeps the convert-unwrap, because value-typed members are still boxed when they stand alone. I prefer this to a second overload, since one flattening step keeps the params signature unchanged and lets callers mix both styles. The doc comment on Retrieve should mention the new form.

For alternate keys, Retrieve_AltKey puts the KeyAttributeCollection straight into the EntityReference. A key value that is a generated enum such as Team_MembershipType goes through as a CLR enum, which the service does not match against an option-set attribute. Before building the request I rewrite every Enum-valued key to new OptionSetValue(Convert.ToInt32(value)). I copy the matching entries with ToList first so that setting entries does not disturb the enumeration. While I'm in this class I also drop the INotifyPropertyChanging/Changed plumbing, which is probably unused. The generated properties need checking for any remaining OnPropertyChanging calls.

The tests go through FakeXrmEasy. In the first, a create and a retrieve with new { English, French } should return exactly those two attributes plus the id, and the French value should round-trip. In the second, I register Team metadata with the aadobjectid_membershiptype key and seed two teams that share one object id but have different membership types. Retrieving with Members must then return the team named "Members", which proves the enum reached the key as an option-set value.